The recorder tests bring up the hidden main form in more than one test class, each with its own copy of the same setup. Several main forms can then register the same global hotkeys, and the resulting hotkey message can block the UI thread for the tests that follow. The form should be set up one way, in one place, with hotkeys off.

Right now the download-page helper and the recording tests each build the main form on the UI thread in the same way. They init the recorder, take AudioRecorderForm.Instance, and when it has no handle yet, they turn off the newer-guide and startup-update settings, show and hide the form, hide its notifyIcon through reflection, and put the settings back. The fixture already sets those two settings to false and saves them, so flipping them around Show is redundant. What nothing turns off is the hotkey registration. If several tests' main forms claim the same keys, a hotkey message can pop up modally and stall the UI thread.

I'll move the helper into TestEnv as MainForm, drop the save-and-restore of the settings, and set AppConfig.HotkeyEnabled to false in the fixture next to the other two. The download helper then calls DownloadHelper.Initialize on the UI thread and reads contentDownload from TestEnv.MainForm(). One thing to watch is the ordering: Initialize used to run after InitRecorder and now runs before it, which probably needs a check. The recording tests switch to TestEnv.MainForm. A test should confirm that the download and recording test classes run one after the other without hanging.